At run time, MEF composition only finds parts exported from the entry assembly. The library's own exports, such as Mediator and TaskDialogProvider, are never discovered, so applications cannot import them. Parts in this library should be available without each application having to declare them itself.

GetRunTimeCatalog builds an AggregateCatalog that holds only an AssemblyCatalog over Assembly.GetEntryAssembly(), so anything exported from this infrastructure assembly is invisible at run time. I could ask every application to register the library itself, but every consumer needs these parts, so the catalog should include the executing assembly next to the entry assembly. Other loaded assemblies stay out of the catalog, and the comment should say so. One edge case needs a look: when this library is itself the entry assembly, the same assembly appears twice. That probably yields duplicate exports and makes single imports fail.

The __currentAssemblyName field holds FullName, which includes version, culture and public key token. The doc comment says it is compared against names of assemblies that others reference. I'll switch it to GetName().Name so only the simple name is compared and a version difference doesn't break the match. The call sites still need checking to confirm that is what they expect. A test should compose at run time and resolve Mediator and TaskDialogProvider, and it should check that the assembly-name comparison matches on the simple name.